Several private members of the UI manager have misspelled names: the delayed-window queue and its re-entry guard say "Deley", the once-per-session init flag says "Prefber", and the method that applies queued panel removals says "Activety". These names make the code harder to read and search, and the comments repeat the typos. I'd like them spelled correctly ("Delay", "Prefab", "Activity"), with the comments updated to match. Runtime behaviour must not change: the delayed-panel queue, the one-time init guard and the close/reset flow should all work exactly as they do now.

The manager keeps a list of UIMYDATA entries for windows that are asked for while another panel is showing. ShowUIPanel appends to that list when isHasPanel(true) is true, and resetUI takes at most one entry out per reset. A boolean guard stops the nested ShowUIPanel call from pulling a second entry from inside its own resetUI. A separate flag records that the prefab/scene initialisation has already run: LoadEnterScene sets it, and the scene-entered handler returns early once it is set. A private method walks ActivetyDel and removes those names from ActivityUI. The close-all paths and the layout code call it before they count or lay out panels.

None of that logic is wrong. The problem is naming. mDeleyUIMyData, isDeleyUIWindows, mIsInitPrefber and ResetActivety are misspellings, and the comments that explain the delicate parts quote them. Someone searching for "Delay" or "ResetActivity" finds nothing, which matters here because the comments are the main documentation of ordering rules. Examples are the rule that ActivityUI entries are removed only when the reset method runs, and the rule that only one delayed panel opens per reset.

I'm doing a plain rename to mDelayUIMyData, isDelayUIWindows, mIsInitPrefab and ResetActivity, and updating every comment that mentions the old names. I'm not reworking the delayed-queue mechanism or merging the reset calls into resetUI, even though the repeated "ResetActivity(); resetUI();" pairs suggest it. That would change call ordering in the layout path, which calls the reset method without going through resetUI, and it would turn a safe cleanup into a behaviour change. ActivetyDel has the same kind of typo, but I'm leaving it for a separate pass so this one stays limited to the members above.

All four members are private, so every reference should be inside this class. The three callers of the reset method are the layout routine and the two close-all routines. The flag is set in LoadEnterScene and checked and set in the scene-entered handler. The queue and its guard are used in Clear, resetUI and ShowUIPanel. I still need to check that nothing reaches these members by string, through reflection, SendMessage or serialized field names. A serialized field rename would silently drop saved values. These fields look like plain runtime state with no serialization attributes, but I'll confirm that across the project before finishing.

The edge cases are the ones the comments already describe, and they must keep working under the new names. Clear resets the queue guard and empties the queue. The init flag is never reset by Clear, so the scene-entered handler still runs only once per session. The nested ShowUIPanel inside resetUI must still see the guard set, so that it appends to the queue or shows directly without taking a second queued entry.

To check it, the project must compile with no remaining references to the old identifiers. A test should pin down the delayed-window behaviour. With one panel active, request two more windows. After closing the first panel, exactly one queued window opens, and the second opens only after a later reset. A second test should confirm that after LoadEnterScene, a scene-entered event closes no windows, and that calling Clear does not re-enable that handler.